Several stat-calculation methods allocate a fresh four-element int array and then overwrite it right away with the array a helper returns. The first allocation is wasted garbage on hot UI and PvP paths and misleads readers. Stat results must stay exactly the same.

In PvPPlayerControl.SumValueIndexHero, valueIndexItem is set to new int[4] and then reassigned at once to the result of GetValueIndexItem(idHero, heroSlot). The first array is never read, so it only creates garbage for the collector. It also suggests the code depends on a length-four buffer that it never touches. The same pattern appears wherever HeroRecipe.Instance.SumValueIndexHero or HeroRecipe's own GetValueIndexItem is called: HeroRecipe itself, PvPSelectEnemy_Mode_1, PvPSelectHero_Mode_1 (which runs per hero in a loop), and PvPManager. I want to fix all of these together.

The fix is to initialise each local straight from the call. Behaviour stays identical because the returned array replaces the old reference in every case. The one thing to keep in mind is that indexing [0]–[3] now depends on the helper returning at least four elements. That was already true before, since the same returned array was being indexed. A test should confirm that hero power and HP/ATK/armor/crit values are unchanged for a sample hero.